Daily task rows that have no target ID get a wrong save key when their task type is anything other than 1, 3 or 4. Such a row keeps the key from its previous use and shows another task's progress. Any type that is not a kill or merge task should be treated as an ad-watching task, the way the task panel sorts them.

When RewardId is empty, the TaskItem setup builds KeySave from TaskType and the month/day suffix in timeDay. Type "1" gets the kill key, type "3" gets "TimesOfSynthesis", and type "4" gets "WatchAd". Any other type falls through with no assignment. Since the row object is reused, KeySave still holds whatever the row had before, and the item reads and writes another task's counter. The comment above the block even says so.

I plan to turn the final "4" check into a plain else, so every remaining type gets "WatchAd" + timeDay. This matches how the panel probably groups tasks: kills, merges, and everything else as ads. Keeping an explicit "4" branch and adding a reset would still leave those other types with no key at all. I'll also rewrite the comment. A test should check that a type like "2" or "5" with an empty RewardId gets the WatchAd key for the current day, and that types 1 and 3 are unchanged.